Several gameplay scripts still cast the results of Instantiate. Some use "as GameObject" and some use an explicit (GameObject) cast, even though the prefab fields are already typed and the call returns the right type. The boss ghost brain, the pickup effects and the formation spawner are examples. The casts are leftover noise, and they are inconsistent with each other. I'd like the spawning code tidied so it reads cleanly and the same way everywhere, with no change in behaviour.

In BossGhostBrain, CreateDust clones cmd.GameObj under m_dustLoc with an "as GameObject" cast. The damage effect and the death marker both use a (GameObject) cast on m_damagePfxPrefab and m_destroyFxPrefab. Since the generic Instantiate overloads return the same type as the original, the results are probably already GameObject, and each cast does nothing. The two cast styles are also not the same thing. "as" gives null on a mismatch, while a direct cast throws. That makes a reader stop and wonder whether it matters. If the types line up, it doesn't. I should confirm that cmd.GameObj and the prefab fields are typed as GameObject and not Object, because otherwise dropping the cast won't compile.

I'll just drop the casts and not change the local declarations to var, so the type stays visible at the call site. Every null check and follow-up call stays as it is, including the newdust check, Exterminate, the SendMessage of SetSpeed, and the parenting. That way nothing at runtime shifts. The same cleanup applies to the pickup effect spawns, the ammo pickup and the AI formation spawner, so I'll sweep those too for consistency. No new test is really needed beyond a build and a quick play check. Dust, damage particles and the death marker should still spawn at the same positions and parents.